With skill5, chopping a tree gives one extra leaf, log and twig, but the pickup message still shows the plain rolls without the bonus. Players are told they got less than they actually received. The message should show the amounts actually added, bonus included.

In the skill5 branch, I currently add `leaves + 1`, `log + 1` and `twigs + 1` straight into PlayerInventory. The local `leaves`, `log` and `twigs` stay as rolled, and the message is built later from those locals. So it reports one less of each than was granted. The existing comment even describes this mismatch. The clean fix is to bump the locals by one first and then add them to the inventory. That keeps one source of truth for both the grant and the text. Building the message with `+ 1` inside the skill5 check would duplicate the bonus logic in two places.

Saplings get no bonus, and `sapling` can roll zero or negative. It is still only added when above zero, and it stays untouched by skill5. A test should check that with skill5 the inventory deltas equal the numbers shown in the message. Without skill5, both should match the raw rolls. I'll update the comment to match.